LogManager has two reliability problems. GetLogger caches a new logger before initializing it, so if initialization fails, the broken half-initialized logger stays cached and is handed back on every later call. RemoveLogger also changes the shared logger list without the lock GetLogger uses, so the two can race. A failed initialization should leave nothing cached, so the next call retries. Removal should be synchronized with lookups.

Both GetLogger overloads build a logger, set its properties, and call `_activeLogs.Add(log)` before `log.Initialize()`. If Initialize throws, the exception propagates, but the entry is already in `_activeLogs`. Later lookups probably find and return that broken instance. The fix is to swap the order in both overloads: Initialize first, then Add. A throw then leaves the list untouched and the next call builds a fresh logger. I considered catching the exception and removing the entry, but the reorder is simpler and never exposes an uninitialized logger in the list. One edge case: a logger whose Initialize threw is not disposed. I'm not changing that here, but it is worth a follow-up look. I also need to update the comments that describe the old order.

RemoveLogger calls `log.Dispose()` and then `_activeLogs.Remove(log)` with no lock, while GetLogger works on the same list under `_lock`. I'll wrap only the Remove in `lock (_lock)` and keep Dispose outside it. That way a slow Dispose doesn't block other lookups. It also keeps the current behavior that a throwing Dispose leaves the logger cached. The field and method comments must stop saying RemoveLogger is unguarded. Tests should check three things: a logger whose Initialize throws is not returned on the next GetLogger call, and a new one is created instead; a throwing Dispose leaves the logger cached; and concurrent GetLogger and RemoveLogger calls don't corrupt the list.